In the project explorer, TIN and grid volume surfaces are treated as ordinary TIN or grid surfaces. They show the wrong details and handling. Volume surfaces should be recognised as volume surfaces, and plain TIN and grid surfaces should behave as they do now.

When a surface object is selected, the code casts it with `as` to TinSurface, GridSurface, TinVolumeSurface and GridVolumeSurface, then chooses the pair to use from whichever is non-null. A TinVolumeSurface evidently also casts to TinSurface, and a GridVolumeSurface to GridSurface, probably through inheritance in the Civil API. For a volume surface, two of the four locals end up set, and the plain-surface case can win. The simplest fix is to null out tinSurface and gridSurface when the object is the matching volume type. I prefer that to reordering the checks further down, because the four locals then mean exactly one thing each.

The same leak exists elsewhere in the form. The icon and row code that uses `dbObject as TinSurface` or `as GridSurface` needs the matching volume exclusion, and so does the transaction that fills surface metrics. A surface that is none of the four still keeps the default pair. A test should select a TIN volume surface and a grid volume surface and check that each is handled as a volume surface. It should also check that plain TIN and grid surfaces still get their triangle and grid data.